The gradient mesh type can't gain its factory members, such as creating a mesh, from the companion geometry source that also defines CanvasGeometry and CanvasStrokeStyle. The project needs CanvasGradientMesh to accept members declared elsewhere so callers can create meshes and the build succeeds.

Today CanvasGradientMesh is a plain sealed class implementing IDisposable, ICustomQueryInterface, IWinRTObject and the rest. A second declaration that adds its factory calls therefore clashes with it and fails to compile. Marking this declaration partial is the least intrusive fix. It keeps the attributes, base list and interop plumbing where they are and lets the factory members live next to the CanvasPathBuilder ones. That file already declares CanvasGeometry as sealed partial, so the types stay consistent. The other declaration must not repeat the attributes or a conflicting base list.

In the ABI marshaling helpers, several signatures use a bare WinRT.IObjectReference or WinRT.ObjectReferenceValue, while everything around them uses global::WinRT. Inside namespace ABI.Microsoft.Graphics.Canvas.Geometry, a bare WinRT could probably bind to the wrong symbol as more types are added. I'll qualify those signatures too. A build check is the main test. It should also confirm the factory methods resolve on CanvasGradientMesh and that CreateMarshaler still returns null for a null mesh.